When the search for the popular or recently added lists fails or comes back empty, the matching group is never reset from its downloading state. It stays stuck as downloading and may not fetch again. Each group should return to not-downloading in that path.

In the message handler, the two cases that handle the popular and recently added results each have an else branch. That branch tries to mark the group as NOT_DOWNLOADING by calling GetGroupByID with message.SearchType.ToString(). The enum name of the search type is probably not the ID those groups were registered under. So the lookup probably finds nothing, or the wrong group, and the real group keeps its DownloadState set to downloading. After that, the next request for it is probably skipped or shown as pending forever.

The fix is to look up each branch's group by its own ID constant, AllPopular and AllRecentlyAdded, which I take to be the IDs those groups already use. I prefer this to renaming the groups to match the enum strings, because other code likely depends on the current IDs. I also need to check that GetGroupByID cannot return null here, since a null result would throw on assignment. A test should send a popular and a recently added result that reaches the else branch, then check that each group's DownloadState is NOT_DOWNLOADING afterwards.